Running "Auto-Populate Bones" again on a bone-remapping component after the bone hierarchy changes mixes up entry settings. The entries are kept by position, not by bone, so settings such as propagate-to-children and the m_To target end up on the wrong bone. Each entry should keep its settings with the bone it names.

Today, repopulating creates a fresh array sized by CountBones(m_RootBone) and copies the old m_Remap into it index by index, up to the shorter length. PopulateBones then walks the hierarchy depth-first and overwrites m_From on each slot. When a bone is reparented, for example when a new "Spine" is inserted above the arm, the traversal order shifts. Old settings stay at their old index and attach to whatever bone now sits there. I'll drop the positional copy and call BuildBoneLookup before allocating. Then PopulateBones can check m_BoneLookup for each transform and reuse the kept entry if there is one, so settings follow the bone itself. Entries for bones no longer under the root drop out on their own. A newly added bone gets a fresh pooled entry. I should still confirm that BuildBoneLookup keys on the current m_From values.

The test sets m_PropagateToChildren to false on entry 1, reparents the arm under a new Spine bone, and repopulates. It then finds the arm's entry by m_From and asserts the flag is still false.